Enchanting an equipped item from the hero detail screen does not finish visibly. After I pick a bag item and confirm on the mana panel, the panel does not show the new mana progress, and no success alert appears. The enchant panel should react like the strengthen flow does: show the "装备附魔成功" alert and the updated mana value, so players can tell the enchant worked.

EnchantListUI extends StrengthItemExpUI and reuses its item grid, price label and exp label. Its OnDisable unhooks the grid's OnScroll, but nothing in the class subscribes to the game events an enchant raises. So when the bag item is spent (GE_BAG_USE) and the enchant resolves (GE_Ehat_Win), the panel probably never hears about it and never runs OnUseItem or OnStrengthItemWin. The gold is still charged, but the alert and exp label stay stale. I will register both listeners in OnEnable, passing `this` as owner, rather than once in Start, so that they are attached whenever the panel opens. I still need to check whether StrengthItemExpUI has its own OnEnable that this would hide. I also need to check that the listeners are removed on disable or per owner, so reopening the panel does not stack duplicate handlers.

The test pins down the whole flow for 剑士. It equips the slot0 sword, reopens the slot and goes to the mana tab, which reads "0/100". It selects the other sword and checks the price ends in "500". Then it confirms and waits for money to reach 11500. After a few frames it expects the "装备附魔成功" alert and "10/100" in the exp label.